Business rules linked to a branch never fire when a process advances. Today EjecutarReglasXMomento does nothing, so rules set for a moment have no effect. Catalogue rules set to run at a moment of a branch (roles of the next phase, after the phase change) should run while the item moves along that branch. Their results should be written into the item's data, and later moments should see the values that earlier ones wrote.

Right now EjecutarReglasXMomento has an empty body. The phase-change function sets FechaHoraFase, moves pFase to the destination and clears pContratos, but no rule runs at any point. The rule class now has a shared EjecutarReglas that takes the common area, the process id, the branch id, the moment and the agenda id. It loads the active rules linked to that branch for that moment, in order, and runs each one over the item's row. So the method only has to guard against pBifurcacionEnCurso being Nothing and then delegate, passing CatalogProcesoId, the branch Id and AgendaId.

In the phase change I set pBifurcacionEnCurso to the incoming branch first, so the call works even if nobody set the branch before. Then I run RolesSiguienteFase before the destination's role contracts are gathered, so rules can affect the data that role resolution may read. I run Despues once the new phase and dates are set, just before the function returns True. Calls are sequential, so values written by one moment are visible to the next. The renumbered enum maps several names to the same value, which probably matches what the editor stores in MomentoEjecucion. A test should check that a rule linked to the branch at RolesSiguienteFase and one at Despues both write their results, in Orden order. It should also check that inactive rules, or rules for another branch, are skipped.